Periods synchronised between device and server do not match. The app turns a device runtime in months into a day count that differs from the web's, so a lubricator set up on the web fails to match or round-trip. A month should count as exactly 30 days both ways.

The lookup now matches a period by broadcastData.DischargePeriod. That value probably comes from ModelHelper's month arithmetic. The reverse conversion rounds days / 30.4 to whole months and checks them against ModelHelper.CalculateDischargePeriod. So a six-month runtime lands on an odd day count, probably 182, rather than on the server's 180. I am changing both directions to use 7-day weeks and 30-day months. The reverse conversion also refuses any value that does not fit the runtime's 6 bits (under 64), and returns no runtime instead.

That breaks this test fixture. Its STAR family carries periods of 182 and 91 days, and the 182 exists only to fit the old month count. I am changing period 21 to 180 days and updating the comment above it. The 91-day period (13 weeks) stays as it is. The tests that use MasterData should pin two things. A six-month device must resolve to period 21 with a DispenseTime of 180. Period 21 must convert back to 6 months, not weeks or days.